This file no longer builds against the current communications library, because the program-storage enum now uses different member names. The storage-resolution code still refers to the old Flash value. There is also a capability check that calls IsSet as an extension method, and that call needs attention. The wanted result is a file that compiles and behaves as before. Without an SD card, and when no default exists, storage should fall back to the controller's internal storage.

Today the ItemStorage getter returns ProgramStorage_t.Flash in two cases. The first is when Project.Controller.IsSDCardPresent is false. The second is when there is no explicit _itemStorage and no RootItemDescriptor to supply a DefaultStorage. The library renamed these enum members in other places too, for example SD and RAM became sdcardStorage and internalStorage, so Flash probably no longer exists. The matching meaning is internalStorage. I'll swap it in both places and keep the rest of the logic as it is: no card forces internal storage, then the explicit choice applies, then the root's default, then internal storage.

The second spot is in the handler that reacts to the card appearing or disappearing. It calls Capabilities.IsSet(HasSubItems) as an extension method. I'll rewrite it as an explicit static call on ProjectItemTypeCapabilitiesExensions.IsSet. That makes it compile whichever usings resolve, and the result is the same either way. The class name's spelling is unclear, but that is how it is declared, so I'll keep it. I haven't checked whether other files still use Flash, so that needs a look. A test should check that ItemStorage returns internalStorage when the card is absent, whatever value was stored. It should also check the internalStorage fallback when both _itemStorage and RootItemDescriptor are null.